Double-clicking an outpatient charge invoice in the invoice query and print screen does not show its details. The detail window only understands registration invoices, so for a charge invoice it just reports that there are no details for that invoice. Staff need to see the same detail for charge invoices as for registration ones: patient name, invoice date, whether the invoice is valid or cancelled, and every charged item with quantity, price and amounts. Without this, checking or reprinting a charge invoice means looking up its contents some other way.

ShowFrm loads a head record and a list of items for the given InvoiceID. The items come from the registration side: BOW01050 joined to BOW01022 on SettleID, with item names from BHD04010. If any query fails, or if head or items come back empty, the form shows "没有票据 … 的明细！" and is not displayed. A charge invoice has no row in the registration tables, so it always ends at that message. The charge side keeps its data elsewhere: BOW04080 links the invoice to a settlement, BOW04050 holds the settlement and patient, BOW04070 holds the invoice itself, and BOW04052 links the settlement to its bills, whose lines are in BOW04041.

I will keep the registration lookup as it is and add a fallback that runs only when the registration head is empty. The fallback fills the same head columns (PatiName, a formatted InvDate, and InvState as 有效 or 作废 depending on CancDate) and the same item columns. That way the grid and text boxes bind unchanged, and callers keep using the single ShowFrm(InvoiceID). A separate form or entry point would make the invoice screen decide the invoice type first, which it has no need to do.

A few details need care. The invoice join is filtered by InvType using CBOW04050.InvType, so only the charge invoice row matches. One settlement can cover several bills, so the items are ordered by BillID and then RowNo, which keeps the lines of each bill together. Because && binds tighter than ||, the fallback runs only when the head is empty, and a failure in either fallback query still leads to the message. The final empty checks on head and items still apply afterwards, so an unknown InvoiceID behaves as before. The summary comments should now mention charge invoices.

The test should work on a charge invoice in the invoice management screen. It double-clicks the row, expects no message box, and finds the open detail form. It then checks the patient name, the 有效 state, both item names with their totals, and the grand total on the last grid row. The double-click handler probably already calls ShowFrm, but I still need to confirm that.